In the object-management view model, the three methods that collect an object's alarms from the alarm manager's view list, waiting-for-confirmation list and confirmed list each store the filtered result in a temporary variable just to return it. Tidy this so each method returns the filtered list directly. Behaviour must stay exactly the same.

Each of the three getters pulls a snapshot from AlarmManager.Instance with ToList(): AlarmView in the first, AlarmWaitingConfirming in the second, AlarmConfirmed in the third. Each passes that list to the private GetObjAlarms helper, assigns the returned List<Alarm.VM.AlarmVM> to a local named result, and then returns result. The local adds nothing. It is not inspected, logged or changed between assignment and return, so it is only noise repeated three times.

I will return the GetObjAlarms call directly in each method and leave the ToList snapshot and the helper alone. I could fold the three methods into one that takes the source collection, since they are clearly the same shape. But that changes their signatures and callers, which is more than a readability cleanup should do. Evaluation order and the returned instance stay the same, so there are no new edge cases. Existing tests for these getters should pass unchanged, and that is what a test should pin down.